In the battle statistics and targeting code, every access to the world's object collections goes through one generic accessor, `World.get_C()`. The code then calls overloads of `C` on whatever that returns, asking in turn for a side's warriors, a side's buildings, buildings of one kind, and a targeting marker to create or destroy. These are different collections. Routing them all through one unnamed accessor makes it unclear which one is meant, and the code probably does not resolve against the world type. Each lookup should reach the right collection so that strength totals, counts and target markers work again.

Every helper in this class reaches into the world the same way, through `battle.Game.World.get_C()`, and then calls an overload of `C` or `ctt`. `C(ESide)` walks the side's warriors and sums `get_M()`. `cyv(ESide)` counts warriors whose `get_M()` passes `XP.H` against a constant. `D(ESide)` walks the side's buildings and checks `get_L() != 0`. `cyw(ESide)` counts buildings of one `ELevelObj` kind that belong to the side and subtracts that from the side's building count. The main-building lookup uses `ctt(ELevelObj)`. The targeting code creates a marker object from `battle.m_prfbTargetBuilding` and later destroys it.

The results carry different element types. Warriors come back as `LinkedList<BC>` and buildings as `LinkedList<V>`. The marker is created from a prefab and removed by passing the object back. A single accessor that is supposed to hand out all of these cannot be right. The code in other places that touches the same world shows how it is split. Per-side warrior lists come from `Rules`. Buildings, by side or by `ELevelObj`, come from `Timers`. Spawning and removing scene objects goes through `Projectiles`. These names are unclear for what they hold, but they are the members the rest of the battle code uses, so I will match them rather than invent another route.

I considered going through the typed world object the way one other caller does, with `World.C`. That still leaves a single ambiguous name. Pointing each call at the member that owns its collection is the clearer choice and keeps this class consistent with `Battle`, `Spell` and the speed update code. None of the logic around the calls changes: the loops, the `side != const ? a : b` choice of main building kind, the null check on `building`, and the subtraction in `cyw` all stay as they are.

There are edge cases around which overload is picked. In `cyw`, `Timers.C((ELevelObj)…)` filters by building kind, while `Timers.C(side).Count` counts all of the side's buildings. Both have to go to the same building collection, or the subtraction can produce a meaningless or negative number. The main-building lookup can still return null when the building is gone, and that branch remains guarded. For the marker, creation and removal must use the same member. Otherwise a marker made through one path could not be destroyed through the other, and markers would leak while the linked-list node is dropped anyway.

Other files need the same treatment, and they are being changed alongside this one. The enchantment and zombie handling in `Battle`, the spell caster's warrior check and the main-building speed update all move off `get_C()`, and the target picker moves off `World.C`. The zombie code's removal from the live-warrior list goes through `Warriors`. A test should set up a battle with known warriors and buildings on each side. It should then check that `C`, `cyv`, `D` and `cyw` return the expected totals and counts, including when the side has no main building. Finally, it should toggle targeting on one building and check that exactly one marker is spawned and then removed.